Clicking a saved expression in the create-expression list should show that expression on the model. When the expression drive is running, the manual values are not shown, so the click appears to do nothing. The preview should work whatever the drive state.

Each row's left-click handler sets the row's Toggle on and sends one process call, ExpressionManager.playCreateExp with the row index k. The comment I'm adding records the cause: AIHandler shows manual values only while the expression drive is off. If the drive is on, whatever playCreateExp applies probably gets overridden and the user sees nothing. So before the play call I send AIHandler.SetExpDrive with BoolValue "false". It uses an empty Namespace, the same as the other AIHandler calls elsewhere, such as SetAllDrive in PanelChangePsd. The order matters. The drive has to be off before the expression is played.

I could have used SetAllDrive false, but that would also stop the other drives. Only the expression channel conflicts with the preview, so the narrower call fits better. Something still has to turn the expression drive back on, probably when the user leaves the panel. I need to check where that happens. A test should click a row and check that SetExpDrive(false) is sent before playCreateExp with that row's index.